After Setup's save turns the overlay mix on and the unit's loops are rebuilt, the overlay loops do not fully take over the module devices that the slots' earlier loops held. In particular, the overlay air share never reaches the gas mix module's overlay air valve. Loops are rebuilt the same way when a recipe is loaded, so this affects both paths. Any loop loaded into a slot should be able to use the input and output devices that a previous loop held. The synoptic test should also check that the air share actually drives the valve.

Today, device cleanup happens only during loading. When BuildCfgInfo reads a loop whose InputType is 255 or 0, it calls ReleaseInputDevice so that the slot's earlier input is dropped. Outputs A and B are never released anywhere. RemoveLoop only sets the mode to Off, writes ControlMode and clears the active flag. A device the old loop had claimed therefore stays claimed after rebuilding. That leaves two problems. A new loop with no output keeps the stale output. A device that a different slot's earlier loop owned, such as one another TMFC loop used, is still held when the overlay loop tries to assign it. The overlay loop's setpoint then goes into its own value but not out to the valve.

Patching the loader to release outputs as well would not solve this. It only clears the slot currently being loaded, and the conflict is with devices held by other slots. Releasing input, output A and output B inside RemoveLoop is the better fit. As I understand it, the save and recipe paths remove all loops before building them again, so every device is free before any loop claims one. With that in place, the ReleaseInputDevice branch in the loader is redundant and can be dropped. Its comment then shrinks back to the SendDBtoDLL note. The release belongs under the same bHasHdw guard as the ControlMode write, since without hardware there are no devices to give back. I should still check that every other caller of RemoveLoop expects its devices to be freed.

The synoptic test currently calls BuildCfgInfo twice, once with the scale option and once without, but never removes the loops first. That does not match what a user's save does. I'll remove all 32 loops before each build, flushing on the last one. I'll also add an assertion that module 3's description contains " SPWM4=600/2000" within the wait. This pins down that the overlay air share reaches device 4 of the gas mix module.

The test's cleanup needs the same care. It should remove the loops on the UI thread before writing the saved CONTROL0.CFG back and restoring UnitIni. Otherwise the overlay loops keep their devices while the original loops are reloaded.